When a drive task throws while it is being created, the catch block only logs the error. The task never ends. Wait does not rethrow, Stop does not return, and the task stays in the shared task table. The task listing also reads that table without the lock that other threads use. A failed creation should end the task as a failure, and listing tasks should be safe from concurrent changes.

At the moment the constructor's catch block only calls DLog.Log. It leaves stopped_reason, my_exception and stopToken as they are and keeps thisID in tasks. Wait and Stop probably key off those fields, so a caller of Wait or Stop never gets an answer. I will mark the task as failed right in the catch: stopped_reason = -1, my_exception = e, stopToken = true. I will also remove thisID from tasks under statSync. That way Wait rethrows the creation error, the same as for a task that fails while running, and Stop returns. Setting the state in place seems better than rethrowing from the constructor, because callers expect to get an object back.

The listing code reads tasks.Count and enumerates the dictionary without statSync, and the comment on it says so. I will take statSync around the unfiltered snapshot. In the filtered branch I will take it only around the Where/ToList, then project from that copy. testFunc runs while the lock is held. A test should build a task whose creation throws and check that Wait throws, Stop returns, and the listing no longer has it.